Progress logging in the report generators passes an inconsistent set of `TipoLog` values to `LoggerService.LogInfo`: `Archivo`, `Consola`, `Console`, `Info` and `Debug`. Each module picks its own, so it is hard to tell where messages end up. Every call site should use the standardized file-info and console log types, so that progress output behaves the same in every report.

In this file, the v33 complete report writes three progress messages with `TipoLog.Archivo`. The per-invoice line "Recuperando la información de la BD para el reporte completo v33" goes out on every iteration. The two summary lines are guarded by `_countConsecutivo > 100`, and the counter resets after each one. Other report modules mix `Archivo`, `Consola`, `Console`, `Info` and `Debug` for the same kind of message. I want everything on `LOG_INFO` for file and info output and `LOG_CONSOLE` for console output.

The fix is to switch each call here from `Archivo` to `TipoLog.LOG_INFO`. I will leave the message text, the `> 100` threshold and the counter handling alone. I could keep the old names as aliases. But then the mixed usage would survive, and a project-wide replacement is clearer. Every other call site using the old names has to change as well, which likely spans more files. The build should then catch any that are missed, once the old members are gone. A test should check that these progress messages reach the info log sink with their text unchanged.